Reading a datalogger file goes wrong in two ways. A record with a bad checksum makes the import hang instead of being skipped. Signals two or three bytes wide are not read correctly in either byte order. Both should work, so that valid logs import completely.

In the record loop of the datalogging reader, offset3 only advances by r_Index.SIZE inside the branch that adds a valid Result. When a record is rejected, for example because its checksum is wrong, the do/while never moves past it and spins forever. The advance belongs after that branch so it happens for every record, and a bad record is simply left out. A test should feed one record with a wrong checksum followed by a good one. It should expect exactly one row, and it should guard the call with a timeout so a regression fails instead of hanging.

For multi-byte signals, tmp is sized to signal.Lenght. BitConverter.ToInt32 needs four bytes, so widths of 2 or 3 cannot be read. I make the buffer at least four bytes, zero-padded. When ByteOrder is non-zero (low byte first), I copy the bytes to the start. Otherwise I copy them to the end, so the existing high-byte-first branch should then read the right value. I still need to check that branch. Padding with zeros means no sign extension. The test should pin a 2-byte high-first signal and a 3-byte low-first signal to their exact values.